The test scene builder puts ConstructionMenuGUI on the GUIManager object and gives GestionCenterGUI an object of its own. That does not match how the menus talk to each other. When GUIManager broadcasts CloseMenu on its own object, the construction menu closes and the town menu stays open. I want the built scene to follow the game's wiring: that broadcast should close the town menu. The construction menu's miniatures and board slots should still reach it, so building, upgrading and the general-upgrade tests run against the real message routing.

Right now the builder adds GUIManager and ConstructionMenuGUI to the same "GUIManager" object, and GestionCenterGUI goes on a separate "GestionCenter" object. The comment explains why: if GestionCenterGUI sat beside ConstructionMenuGUI, the town's OpenMenu and the general upgrades' SelectUpgrade messages would also reach ConstructionMenuGUI's methods of the same names. The miniature buttons send SelectUpdateRank, ActiveRollover and DisactiveRollover to guiObj. The board slots send RecupAll and ChangeCase to the gui target passed into the slot helper. Both of those reach ConstructionMenuGUI only because it happens to sit on that object.

The trouble is GUIManager's SendMessage("CloseMenu"). It goes to whatever shares GUIManager's object. In this scene that is the construction menu, but it should be the town menu. The tests therefore exercise a routing the game probably does not have: the town menu never closes through GUIManager, and the construction menu closes when it shouldn't.

One option is to keep GestionCenterGUI separate and forward CloseMenu by hand. That would hide the mismatch rather than reproduce it. The better move is to swap which script shares the GUIManager object. GestionCenterGUI goes onto guiObj, so gestionObj simply becomes guiObj. ConstructionMenuGUI moves to its own "ConstructionMenuGUI" object under ui. This removes the collision the old comment worried about, because OpenMenu and SelectUpgrade sent to guiObj no longer reach any ConstructionMenuGUI. ConstructionMenuGUI loses nothing from the move, since GUIManager and UpgradeMenuGUI call it through their fields (gui.ConstructionMenuGUIScript, and upgradeMenu.ConstructionMenuGUIScript). I'll rewrite the comment to describe the new arrangement.

Every message meant for ConstructionMenuGUI then needs a new target. The miniatures' SelectUpdateRank, ActiveRollover and DisactiveRollover should go to construction.gameObject. The slots' RecupAll and ChangeCase should go to upgradeMenu.ConstructionMenuGUIScript.gameObject, which reaches the same object through the field the game itself uses. The slots' ShowRollover and HideRollover stay aimed at gui, and ShowRollover on the miniature itself is unchanged.

A few things still need a look. Since guiObj now carries GestionCenterGUI, any other message aimed at guiObj will reach it as well. I should check whether GestionCenterGUI has handlers whose names overlap with messages meant for GUIManager alone. I also need to confirm nothing else in the builder still sends construction-menu messages to guiObj. The RecupAll and ChangeCase messages start disabled and non-intern, and they must stay that way; only their target moves.

The tests should pin down the whole construction loop through real clicks. Choosing a miniature, then hovering a slot, shows the outline: green when the build is allowed, red on the river. Clicking the slot changes UpdateRank and deducts action points. A refused build plays the impossible sound and charges nothing. Closing the construction menu hides ConstructionCaseMenu, and a later click on a slot opens EvolutionsMenu again. Upgrading a case and the general upgrades should also go through the town menu's OpenMenu and SelectUpgrade. No exceptions should be raised along the way.